Three things in the recorder fail today. Closing the window right after typing text that is not a number in the loop interval box crashes during form closing. The download dialog's "maximum download size" option can never be ticked, so a recorded file download can never carry a size limit. In the debug console, a bare `source` command, or `source` with a path that can't be written, throws instead of answering. Closing should instead save the last valid interval. The maximum size should be usable whenever the download itself is included. Console problems should be reported in the console.

On form closing the recorder saves its settings, and the loop interval is stored with `double.Parse(tbTime.Text)`. The comment there already admits this throws on text that is not numeric in the current culture. The interval box checks its input only after typing pauses. So if someone types "7!" and closes at once, the check never runs and the parse throws while the form closes. The validation branch has the same weakness: it parses `tbTime.Text` a second time to set `_currentTimeValue`, even though `timeValue` has already been parsed and checked.

For the close path I considered `double.TryParse` with a fallback. That would skip the rules `ValidateTime` applies, so I would rather call `ValidateTime(out loopInterval, out errorMessage)`. If it passes, its value is saved. If not, `_currentTimeValue` is saved. That field is the last valid value, kept for exactly this kind of rollback. In the validation branch I assign `timeValue` directly and stop parsing a second time.

In the file download dialog, the state-update routine sets `maxDownloadSizeCheckBox.Enabled = false` on every call. Its units combo, text box and label are already gated on `downloadCheckBox.Checked && maxDownloadSizeCheckBox.Checked`. The fix is to enable the check box on `downloadCheckBox.Checked`, matching its inputs. A maximum size only makes sense for a download that is included. I still need to check that `ActionFileDownload` already carries `UseMaxDownloadSize` and `MaxDownloadSize` through from the dialog. The test will assert on them, and I expect 2 KB to come out as 2048, the same way the file-size check does.

The console's `source` handler tests `lastLine.StartsWith("source")` and then takes `Substring(7)`. A bare "source" is six characters, so that substring call throws. Requiring "source " with the trailing space fixes this, and a bare "source" then falls through to the unknown-command handling, which I expect to end with "Unknown command!". `File.WriteAllText` can also throw for a missing directory or a denied path. I'll catch the exception and write `ex.Message` to the console, so the user sees why nothing was written and the console keeps running.

Edge cases: the interval text may be partly typed but still valid. `ValidateTime` accepts it and saves it, which seems right. `_currentTimeValue` must hold something sensible before any validation has run; it probably starts from the loaded setting, but that needs a look. Catching every exception in the console is broad. It is acceptable here because the message is shown and not swallowed.

The tests should pin down each behaviour. First, set the interval to "7", raise a key press for '!', set the text to "7!" and close in the same step. The recorder must exit, and `LoopInterval` must be 7.0. The `finally` block restores the setting to 5.0 and saves it. The dialogs test should tick the maximum size the way a person would, only when the check box is enabled, choose KB and 2, and assert that the download action has `UseMaxDownloadSize` set with 2048. The console test should run `source` with a path in a folder that doesn't exist and expect "Could not find a part of the path" in the console. It should then run a bare `source` and expect the text to end with "Unknown command!". It should also confirm that the valid `source` still writes the page.